New visit slips (and, in the cashier form, receipts) should get their date-based key from one shared ID generator, not the old MaxID helper. Every form that creates PhieuKham rows, including frmPhieuKham1, should produce keys the same way.

Today frmPhieuKham1 builds a new MaPK by formatting txtNgayKham into a date prefix with vDateTime.FormatDate and passing it, along with the table, column, 1, length 8 and "PC", to an unqualified MaxID. The sibling forms frmPhieuKham, frmPhieuKham_XN and frmPhieuKham_XN1 call vSQL.MaxID with the same arguments, and frmPhieuThu does the same for PhieuThu.MaPhieu. They are all moving to MaxID1 with identical arguments. I want every PhieuKham producer on the same generator so the keys stay consistent. A wrapper around the old helper would leave two code paths, so I am swapping the call name directly. The argument list stays as it is. The SoPhieu numbering through MaxRecord and the date-must-be-valid assumption do not change.

I still need to confirm that MaxID1 resolves from this form without a module prefix and takes the same six arguments in the same order. Three of the other forms also move MgBox calls to vbOKOnly and vbNone, but this file needs only the ID call changed. A test should insert a new slip on a given date and check that MaPK carries that date's prefix at length 8. It should also check that a second slip on the same day gets the next key and that an existing key is never reused.